Choosing a level from the menu leads nowhere. Only the menu scene is registered, so after the loading screen there is no gameplay scene: no level, player, cameras or HUD. Picking a level should load and play it, with the loading screen carrying over until gameplay takes over.

Today Register only hands Engine the Menus builder. The Gameplay constant names the scene, but nothing builds it. BuildMenus makes a "Loading" object that only holds a title label. It sits at the root, so it dies with the menu scene and nothing drives the handover. I am putting the gameplay builder in its own file so each area can add its own method. That means Scenes has to become partial so the two files can share the private Make and Label helpers, and Register has to pick up the Gameplay scene. For the loading screen I parent it under SubMenusManager, which BuildMenus probably keeps alive across scenes; I still need to check that the object exists there. I then give it a LoadingMenuEventListner with two background objects in loadingBg.

Tests should pin this down. The loading title shows first and LevelStart:Level1 appears while music is muted. Later the state is GAMEPLAY, the loading title is gone, music is back, and the player stands at the level's start. The joystick axis names in the tests, VerticalJoystick and HorizontalJoystick, contain no spaces, though the host's axis command will join the words in the name.